In the signing path of CertificateSigner, the fallback branch creates an RSACryptoServiceProvider to sign data and never disposes it. Each signature can leave behind a provider and its native key handle until finalization. The provider should be released as soon as signing finishes.

In the else branch, the code builds a new RSACryptoServiceProvider, imports the RSA parameters held in parms, and calls SignData with _digestAlgorithm, which hashes the input itself. It then returns the signature. The provider is IDisposable and wraps native CSP resources, but nothing disposes it, so cleanup waits on the finalizer. Under repeated signing that can build up key containers and handles. The fix is to wrap the creation in a using block and return from inside it. The signature is a managed byte array, so it stays valid after disposal, and the provider is released even if ImportParameters or SignData throws.

A try/finally would work as well, but using is the idiomatic form and keeps the behavior the same. The other branch of this if/else probably deserves the same check, but it is outside what I am touching here. A test should confirm that the fallback branch still produces the same signature bytes for a known key and input.